The editor's tool classes expose their lifecycle and input hooks under long hexadecimal-looking names. The editor screen calls these when it starts, each frame, when it draws and when it closes, and the slider tool has its flips and selection clearing named the same way. Nobody can tell from a call site what a call does without opening the base class, so reviews are slow and mistakes in the editor loop are easy to miss. These members should have plain, descriptive names everywhere they are declared, overridden or called. Editor behaviour must stay exactly as it is.

Today the editor screen drives its three tools, ModeLayer, ToolbarLayerInstance and Composer, through methods whose names say nothing. Reading EditorToolBase, I can pin each one down. One runs once after the tools are made and sets IsRunning to false. One runs when the editor closes, clears IsRunning and disposes the Clock. A non-virtual one simply calls Deactivate. An abstract per-frame one is overridden in SliderEditor, TimingEditor and EditorComposer to call OnUpdate while IsRunning. A virtual bool returns false by default, and SliderEditor returns IsDragging from it. A virtual draw method draws the Clock while IsRunning. In the update loop, that bool decides whether Overlay.IsInteractive is set and whether hovering the toolbar starts a fade. Names that hide all this make the loop much harder to read.

So I name each member after what it does: Initialize, Close, Leave, Update, HoldsMouse and Draw. On SliderEditor I name the flips FlipHorizontal and FlipVertical, and the method that clears SelectedObjects and polygonObjects becomes ClearSelection. I pick Close over Dispose because these types are not disposables, and a Dispose name would suggest a pattern they don't follow. Leave could be removed so callers use Deactivate directly, but Deactivate is abstract and Leave is the one entry point the screen uses. I keep the wrapper so its meaning stays put, and only rename it. Update sits next to the protected OnUpdate, and the pair reads naturally: the internal step checks IsRunning, then calls the hook.

The rename has to reach every declaration, override and call together, or the build breaks. That means the base class, the three tool subclasses, TimingEditor's base.Initialize, base.Close and base.Draw chains, FlipAction2's method-group references passed to RunOnRecorded, and the form that clears the selection before resetting the curve mode. Any other EditorToolBase subclass still needs a look. One edge case is a name collision. If a tool already declares a member called Update, Draw, Close or Initialize with another meaning, an override could silently hide it or bind to the wrong one. I need to check each subclass for that, and watch for hiding warnings. EditorMode2 calling its own base.Initialize is a different class, so it does not clash. Any string-based or reflective lookup of the old names also still needs checking.

Nothing else should move. The order of calls in the editor's setup, teardown, update and draw paths stays identical, and so do the conditions around the mouse-holding check.

To test it, I would pin down behaviour rather than names. The project must build. Closing the editor should leave every tool not running with its clock disposed. While SliderEditor is dragging, the overlay should not become interactive unless the toolbar is active. Flip actions with a horizontal or vertical modifier should still mirror the selection about its centre, and confirming the distance form should still empty the selection.